The menu manager's back-navigation code is full of bare numbers. It opens the main menu with a literal 0, and it checks the end-of-tutorial state by indexing `dummyValues.playerStats.tutorials` with a literal 3. A reader can't tell what these numbers mean. If the menu or tutorial orderings ever change, these call sites will quietly point at the wrong entries. I want every one of these places to name the menu and tutorial slot it means, using the orderings the project already defines, so the intent is readable and stays correct if the order changes. Behaviour must stay exactly the same.

The back-button handling does its work in four kinds of places. It stops matchmaking and returns to the duel menu. It leaves the friends screens. It leaves the duel screen for the hub. It decides whether conceding is offered in game. Each of these calls `openMenu(0, …)` or reads `dummyValues.playerStats.tutorials[3]` and compares it against -1 or 2. Nothing here says that 0 is the main menu or that 3 is the end tutorial. The only way to know is to look up the orderings elsewhere.

Those orderings already exist as enums. `menuOrder` has a `mainMenu` member. `dummyValues.tutorialOrder` has `endTutorial`, which `hubDummy` already casts to int when it builds the tutorial API path. So I don't need a new constant or helper. Casting the enum member to int at each call site fits how the project already passes `(int)messageOrder.noMatchFound` to `openMessage`. A wrapper such as an `openMenu` overload taking the enum is tempting, but that is a larger API change than this cleanup needs.

The main point to check is that the values match. `menuOrder.mainMenu` has to be 0 and `tutorialOrder.endTutorial` has to be 3, or the behaviour changes. I still need to look at the enum declarations to confirm this. I will keep the comparisons exactly as they are: `== -1 || == 2` in the menu manager and `> -1 && < 2` in `hubDummy`. The duplicated index expression in each condition gets longer, but folding it into a local would be a separate edit.

The same literal index shows up in `hubDummy`'s end-tutorial check and assignment. I'll update those at the same time so one tutorial slot isn't named in some places and numbered in others. While I'm there, I'll tidy a couple of unclear local names and a redundant `ToString()` on a string key. A test should pin down that the back action from the matchmaking, friends and duel screens still lands on the main menu. It should also check that the concede prompt still appears only when the end-tutorial state is -1 or 2.